In the ValbeBex access-right diffing code, the loop that finds rights that really changed walks two ordered enumerators named `pce` and `ccr`. Those names say nothing, and it is easy to compare or add from the wrong sequence. Readers should be able to tell at a glance which enumerator belongs to which sequence, with behavior staying exactly as it is.

Today the code intersects `current` with `prev` and the other way round, using `s_rightComparer`. Both results are ordered by ControllerId and then ReaderId. It then steps through two enumerators, `pce` over possiblyChanged and `ccr` over currentChanged. When full Equals fails on a pair the comparer had matched, it adds the possiblyChanged element to trueChanged. The loop stops at the shorter sequence because the && short-circuits. The terse names make that loop hard to audit: nothing shows that `ccr` comes from `prev` or that the item added comes from `current`.

I am only renaming the two locals to possiblyChangedEnum and currentChangedEnum, so each one mirrors the sequence it walks. Fixing the names of the sequences themselves or reworking the loop would change more than this needs. The condition, the order of MoveNext calls, the Equals direction and the element added all stay the same, so the short-circuit behavior does not change. Existing tests on change detection should pass as they are, and no new test is needed for a pure rename.